When a flipper's animationSpeed is set below 1, the flip stops partway and never reaches the full 180-degree turn. A slower flip should still finish its whole rotation, while flips at speed 1 or faster keep stopping one second after they start.

In Update, the rotation is a Slerp driven by animationSpeed * (Time.time - startTime), clamped between amount and howMuch. The stop check, however, is just Time.time - startTime > 1, which ignores animationSpeed. At speed 0.5 the Slerp parameter has only reached about half when that second is up. The block then sets flipDirection to 0 and calls CancelInvoke, so the flipper freezes short of its target. I plan to scale elapsed time by Mathf.Min(animationSpeed, 1.0f) before comparing it with 1. I am not using animationSpeed itself there. That would also shorten the stop for speeds above 1, and the one-second cutoff, including when CancelInvoke clears pending invokes, should stay as it is for those speeds.

The door, safe door and chest scripts use the same one-second check, so they need the same fix to stay consistent. A test should set animationSpeed to 0.5, call flipForward, wait long enough for the slower turn, and assert that z is close to 180.